The pause menu test does not check what a player actually does. It builds its own copy of the HUD, adding the pause and help windows and the tap hints itself, and then calls the pause handler by message. So it never shows that clicking the pause area, then the pause button, pauses the game, or that clicking Play in the pause window resumes it. The command-line "touch" command has a similar gap, since on a desktop the UI probably listens for mouse clicks rather than touches. I want the pause flow exercised through real clicks at screen positions in a started level.

Right now the test builds its HUD with `MakeHud`. That helper takes `DemoLevel.Hud()` and adds what the pause menu needs: the `pauseMenuWindow` and `controlHelpWindow` windows, a widget under each, and six tap hints with particle systems. The test then calls `SendMessage("btnPauseArea")` twice. It checks `Time.timeScale`, whether the window is active, `isInTransition` and the resume widget's alpha. Nothing routes input through NGUI, so a wrong camera, layer or button placement would go unnoticed. The fixture also lives only in this test. Anything else that starts the demo level, such as the command-line program, gets a HUD with no pause windows at all.

The fix is to move that wiring into the shared HUD builder, which now also covers the punch hints. The builder also sets up the HUD camera so clicks can land. It is orthographic with a size of 384, so one unit is one pixel of the 1024x768 screen. It sees only "UILayer" and carries a `UICamera`. The anchors sit at the centre and corners, and there is a button for each click target. `btnPause` and `btnPlay` probably do nothing in the game's HUD, so every pause-related button sends `btnPauseArea`. With that in place, the test just calls `StartLevel()` and clicks, and `MakeHud` and `TapHint` can go.

The click coordinates come from the placements. The pause area is 200 by 150 in the top-left corner, so (100, 700) falls inside it. The pause button is 80 by 80, centred at (50, 718). Resume is 300 by 80, 100 above the centre, so it sits at (512, 484). The pause area's handler first only shows the pause button. The test must therefore check that the first click does not pause, which is an easy case to get wrong. A `Click` helper sets the mouse position and presses the left button for one frame, then releases it and steps again. Down and up on separate frames is what NGUI needs to register a click. After pausing and after resuming, the test steps 60 frames so the window transition can finish before the asserts.

The checks become `HUDManager.Paused` and the pause window's `activeSelf`, read through `HUDManager.Singleton`. These describe the outcome a player sees rather than `Time.timeScale` directly. I am dropping the alpha and `isInTransition` asserts. They pinned down how the window animates, not whether the click worked.

Elsewhere, the program's `touch` command has to click with the mouse the same way instead of faking touches, so scripted runs reach the same buttons. Its status line should also report when the game is paused and which levels the level selector lists. The test should pin down the whole sequence: the first click does not pause, the pause-button click pauses and shows the window, and Play unpauses and hides the window.